The prompt service in the Android app drops arguments callers pass. ShowToast ignores the requested duration and always uses the ToastConfig default, and ShowLoading ignores the title. Callers should get the toast length and the loading title they ask for.

Right now ShowToast builds a ToastConfig from the message alone and hands it to toastService.Show, so any duration a caller passes is discarded. ShowLoading calls dialogService.ShowLoading(message) and never passes the title. The doc comment and an inline comment even describe this as expected.

For the toast, I keep constructing the config from the message and set config.Duration only when a duration is actually supplied. That way a null argument still leaves the ToastConfig default, and I don't have to hardcode a default of my own. For loading, I pass title straight through, since dialogService.ShowLoading evidently accepts a title and a null title probably acts like the old call. I need to update the comments to match. A test should check that a given duration reaches the config, that null keeps the default, and that the title reaches the dialog service.